The import path, which reads event log entries and writes them into a SQL Server table, has no automated tests. Only the log parser is covered today. So we cannot tell whether a run creates the target table, writes one row per matching entry in the right order, skips the database when nothing matches, or reports and logs a failure when the server cannot be reached. Please add tests for these outcomes. They must run without a real SQL Server and must not depend on any particular machine's setup.

The existing tests cover the parser. `parser.Parse` returns three rows for "All" inside a two-hour window, one row when the limit is 1, and none for a window in the future. Nothing covers `CImport.Import`, the step that takes a `GetUIInput` and pushes the parsed rows to SQL Server. From how it is used, it probably returns 1 on success, 0 when there is nothing to import, and -1 on failure. On failure it writes "There was a SQL exception" to log.txt. I want tests that pin down each of these results.

The hard part is the server. I don't want the tests to need a real SQL Server instance. So I'll start the Python SQL Server stub under stubs as a child process and point the import at it with a "localhost,port" server name. To find the script, I walk up from the test's base directory until I reach a folder that contains stubs/sqlserver_stub.py. That keeps things working whatever the build output layout is. Each run gets its own data folder under the temp path, named with a fresh Guid, so tests never see each other's tables. The stub writes a line to stdout once it is listening. I read that line before handing back the server name, so the import never races the startup. Dispose kills the process and waits for it to exit. I could mock the connection instead, but `CImport` probably builds its own `SqlConnection` from the input, and I'd rather test the real SQL path end to end than change the production class.

For ports, I bind a `TcpListener` to loopback port 0, read back the port it was given, and stop it. Another process could take that port in the short gap before the stub binds it. I accept that small risk in exchange for not hard-coding a port.

The first test runs Import against the stub with "All" and expects 1. It then opens its own connection with the same database and credentials and reads back `ImportedID` and `Message` ordered by the id. I expect "1 disk full", "2 low memory", "3 disk still full". That checks three things: the table was created, each entry produced exactly one row, and the ids start at 1 in entry order. The messages come from the entries the fixture already writes to the test log, the same three the parser tests count.

The second test uses "FailureAudit", which none of the fixture entries match, and expects 0. It points at "localhost,1", where nothing should be listening. If Import tried to connect, it would fail and return -1 rather than 0. So this test also checks that nothing is sent to the server when no entry matches. The third test deletes log.txt first, points at a free port with no stub behind it, and expects -1. It then checks that log.txt now contains "There was a SQL exception". Deleting the file first means an old log from an earlier run can't make the check pass.

`Input` builds the same `GetUIInput` every time. It uses the shared log name and machine "anyhost", a window of one hour either side of now, a maximum of 100 entries, database "Events", table "Imported", and SQL authentication with "sa" / "pw". Only the server name and event type vary. No production code needs to change. The tests do require python3 on the PATH of any machine that runs them.